The daily sign-in day panel is hard to read because its local variables carry meaningless names. The loop over award buttons in reset uses a generic iterator name. The loop that fills award slots from the drop list uses an anonymous counter and a generic iterator. The per-day state logic tests a boolean called only "flag". Anyone touching the branch ordering for sign, re-sign and accepted states has to work out what each name means first. I want these locals renamed so the code explains itself. Behaviour must stay exactly as it is today.

The panel's reset walks m_awardList and calls reset on each ButtonHookWrapper, then hides m_needTxt. The setup path gets the drop bag for the day, builds a drop list and fills award slots in order. It skips zero-value drops without using a slot and stops once the counter reaches m_awardList.Count. After that it reads curDay and resignDay from the friend controller, plus whether the day is signed, and picks between m_btnSure, m_btnReSign and m_acceptLabel through an ordered if/else chain. The logic is sound. The problem is the names: "current" is used for two different element types, "num" is really the next free slot, and "flag" is the day's signed state. The comments above the chain stress that branch order matters, so a reader needs to see at a glance what each condition tests.

I'll rename them: awardBtn for the reset loop, drop and slotIndex in the fill loop, and isSigned for the boolean. I'm choosing plain renames over restructuring the fill loop, for example pre-filtering zero drops or indexing with a for loop. Those would change the shape of the code that the comment describes, and any such change carries a chance of moving when the break happens relative to the skip. Keeping the foreach with its early break and its conditional increment keeps behaviour identical. The same goes for the branch chain: I'm swapping names, not reordering or merging the day == curDay cases.

The edge cases to watch in the rename are these. A zero-value drop must still leave slotIndex unchanged. The bounds check must still come before indexing, so lists longer than the slot count don't throw. Every occurrence of flag in the chain must be renamed, including the negated ones in the curDay and resignDay branches. A missed one would either fail to compile or, worse, bind to something else if a member named flag existed, so I should check there isn't one in scope. The reel widget gets the same treatment in this pass, so its "num" locals become counts named for what they count.

Since nothing changes at runtime, a test should confirm that a drop list with zeros in it and more entries than slots still fills the same buttons in the same order. It should also confirm that each day state — today unsigned, today signed, past signed, and the resign day unsigned — still shows the same button or label as before.